Multi-part test setups can only be fed samples from an in-memory sample collection. The test setup interface now also requires processing a record directly from a memory-mapped VBB file. Multi-part setups need to support that source and behave exactly as they do today: the calibration part runs first, the true test part starts once calibration produces results, and the true test is replayed one sample earlier so it can catch its pre-start. Without this, multi-part tests cannot run against VBB data.

Today `ProcessData` in `MultiPartTestSetup` holds all of the multi-part orchestration. It tracks `CurrentPart` and takes a snapshot of each part's `Results.Count` into `oldNum` so it can see whether a batch produced something new. It switches from `theTests[0]` to `theTests[1]`, and it replays `theTests[1]` at `index - 1`, skipping that step at index 0. The actual forwarding to a part is hardwired to the sample-collection signature, appearing in three places. The interface now gains a second `ProcessData` taking a `VbbFile`, a `MemoryMappedViewAccessor` and a grouped record list. That overload needs the same orchestration, only with a different call into each part.

I don't want to copy the whole body for the new overload. The sequencing is subtle, especially the replay one sample earlier and the rule that only the entry at `oldNum` is read, and two copies would drift apart. Converting VBB records into a `Collection<Sample>` first would probably defeat the point of reading from the memory-mapped file. So I'll move the orchestration into a private `ProcessData(int index, Action<TestSetup, int>)`. The public overload becomes a one-line lambda forwarding its arguments and the supplied index. The index stays a parameter so the replay can pass `index - 1`. I'm also making the class `partial` so the VBB overload can live in its own file with its own imports. It will probably be a similar one-liner that calls `part.ProcessData(Vbb, accessor, data, index, sampleRateHz)`.

Behaviour of the existing path must not change. A test should run the same multi-part setup over identical data through both sources. It should assert the same `CurrentPart` transitions and results, that the true test is replayed at `index - 1` when calibration finishes, and that this replay does not happen at index 0.